The UI tests cannot check what the program writes to its log during a single action. Today they read the whole VC3PLUS.log, so a line written by an earlier test could make an assertion pass. I want each test to check only what that one action logged. This matters now because a new test must show that an error on the UI thread is both shown in a message box and written to the log.

Right now the firmware test builds the path to VC3PLUS.log itself, in the base directory, and asserts against File.ReadAllText of the whole file. The log only grows, so that assertion proves nothing about the action that just ran. The new unhandled-exception test, which runs Program.Main through reflection, needs the same kind of check. I'll put one helper next to Example and Start in the shared Ui class. It records the file's length before the action, runs the action, and returns the text after that point. That is simpler than truncating or rotating the log, which the program may be holding open.

If the file does not exist yet, I treat the starting offset as zero. This assumes the action writes something. Otherwise the file may still be missing and the read after the action will throw. Because the helper only takes an action, the firmware test has to capture Program's result in a local and check the message box text afterwards. The local log variable there goes away.